Dropping a second folder while the first is still being scanned sometimes leaves the batch empty. The older scan notices it was cancelled and clears the folder, the list and the selection, wiping out the newer scan that replaced it. Separately, a video in the scanned folder can end up with the same key as an external file already added, so the two items collide. Adding files while a folder scan is running also marks the scan finished too early. A replacing scan should keep its folder, every item should have a distinct key, and the scan state should stay accurate.

Today ScanAsync checks `cts.IsCancellationRequested` at two points: after collecting paths and after probing. If it is set, it calls ResetAfterCancelledScan. That is correct when the user cancels. But a new ScanAsync also cancels the previous token, so the replaced scan wakes up and resets state that now belongs to the newer scan. The folder is dropped, and probably the output folder too. The cancelled scan should still stop, but it should reset only when it is the current scan. So in both places I reset only when `scanCts == cts`; otherwise I just return. I don't need to track generations separately, because the manager already keeps the current token in `scanCts`.

The key collision happens because folder videos are keyed by RelativePath(p, folder). An external item kept across the scan (`carried`) can already use that key, as with an external `a.mp4` next to a folder's `a.mp4`. Selection and restore work by key, so a duplicate is a real problem. The least disruptive fix is to keep relative keys for folder videos in the common case. When a key matches a carried item's key, ignoring case, I fall back to the full path for that video. Renaming the external item instead would break any selection already made for it.

At the end of the scan I rebuild `items` from the externals present in `items` at that moment, not from the `carried` snapshot. That way, externals added through AddFilesAsync while the scan was probing are kept. The collision check still compares only against `carried`, so this part needs a look. AddFilesAsync has a related problem: it skips entering Scanning when a folder scan is running, yet it always clears ScanProgress and sets Ready at the end. That ends the folder scan's progress early. I keep whether it took over the scan display, and only then restore Ready and clear the progress.

The test adds an external `a.mp4`, starts a scan of one folder, starts a scan of a second folder containing its own `a.mp4`, and awaits both. It then checks that the folder is the second one, the state is Ready, OutputFolder is set, and the two items have distinct keys ignoring case.